In the per-client loop of the RTA remat letter export, each iteration copies the loop variable into a redundant local named `obj` before using it. This is noise that makes the loop harder to read. The loop should use the loop variable directly, with no change in behaviour.

Inside `foreach (var chunk in lstData)`, the code copies `chunk` into `obj`. It then uses `obj.CDPNAME` to filter `listSC` and `obj.CCLIENTBOID` to build the PDF path. That copy is the old workaround for closures capturing a foreach variable. Since C# 5 each iteration gets its own `chunk`, and here the LINQ query runs right away through `ToList()`. So the copy does nothing. I will use `chunk` in both places and drop `obj`. I won't rename `chunk` or change the query shape, so the change stays easy to review.

I also need to check that no other line in the loop body still uses `obj`, or the build breaks. A useful test runs the export over two or more clients. It should check that each PDF is named `{directoryPath}{CCLIENTBOID}_RTARematFile.pdf` and holds only the rows whose `CDPNAME` matches that client.